The installer window's colour palette is defined once as named colours in Janela, but the glow behind the header and the custom button and progress bar controls repeat the same RGB values as literals. If the theme changes, these copies drift out of sync. All of these places should take their colours from the single palette so the look stays consistent.

Janela declares Fundo, Cartao, Azul, Texto and Apagado as private static readonly colours, so nothing outside the class can use them. The header glow's PathGradientBrush builds its centre and surround colours from the raw numbers for Azul and Fundo, only with extra alpha. Botao hardcodes the blue, background, text and muted border values. BarraProgresso hardcodes the card and blue values. The duplication exists because the palette cannot be reached from those controls, and the glow simply never used the named fields.

I am making the palette fields that other controls need internal: Fundo, Cartao, Azul, Texto and Apagado. AzulClaro stays private, because nothing outside Janela needs it. Internal is enough since the controls are internal classes in the same assembly, so nothing beyond the assembly sees the palette. I am not moving the palette into a separate theme class. Keeping it on Janela is the smallest step and keeps existing references working. For the glow, Color.FromArgb(alpha, baseColor) keeps the RGB of the named colour and sets only the alpha, so 70 over Azul and 0 over Fundo produce exactly the old values. Rendering should therefore look the same. A check worth pinning is that the Botao colours for both the principal and the other variant, and the BarraProgresso fill colours, equal the Janela fields.